The play tests for the job still reach into the scene to check things a player would see. They read the cursor's transform to find where it sits, and they read the Holy Crap particle emitter's emit flag to tell whether the effect is showing. The combo dial's turn is never checked. Weather is checked by looking the object up by name. The scene dump should report what is actually on screen, including textures with their position and turn, and particle effects only while they emit. Then the tests can assert against the printed output the way a player would see it, rather than against internal objects.

Right now the Print dump lists the level, every enabled GUIText, and every renderer the main camera sees with its screen pixel. It says nothing about GUITextures. That is why the mouse test pulls the "Cursor" transform and compares x against 300f/1024, and why nothing checks that the combo dial turns after a kill. It also lists any visible renderer, whether or not a particle emitter on it is emitting. So "seen:" can't tell an idle Holy Crap from an active one, and the tests fall back to GetComponent(typeof(ParticleEmitter)) with an emit pattern.

I'm extending the dump in two ways. It will print each enabled GUITexture as "texture at x y", with its normalized position scaled by Screen.width and Screen.height. If the z rotation is non-zero, it adds "turned N", with degrees derived from the quaternion's z and w. The renderer loop will also skip any renderer whose particleEmitter exists and has emit false, so a particle object appears only while it emits. I considered printing the emit flag for every seen object, but that clutters every dump. The rule that something is seen only while emitting matches what a player perceives.

For "seen:" to work at all, the particle objects must be in front of the camera and have a renderer. In the level builder, Holy Crap currently gets a bare ParticleEmitter at the origin. It needs to go through Particles and be placed at -60, 0, 190, with emit still turned off afterwards. Weather moves to the same spot. The "Open Fire" prefab text overlaps the "Fire" substring awkwardly in assertions, so I'm renaming it to "Fire Text" with "Fire!". That way DoesNotContain("Fire Text") is unambiguous. The rule test that asserted Holy Crap stops emitting switches to checking that the wait output lacks "seen: Holy Crap".

Edge cases to watch: a dial at rotation zero prints no "turned" suffix. Rounding of the angle matters for the expected 45. Weather only exists when the "weather" pref is set, so the round test sets PlayerPrefs "weather" to 1 before starting the new game. It also asserts that the Ready screen doesn't show Weather.

The tests should pin down several things. "Cursor: texture at 300 200" appears after "mouse 300 200". "Combo Dial: texture at 0 0 turned 45" appears one tick after a tank kill. "seen: Holy Crap" is present just after the combo triggers and absent after a second. "Fire Text(Clone): Fire!" shows at the count-down and disappears two seconds later.